Sorting the MD and CD register lists within each set is slower than it should be. Each element read during the per-set sort walks the whole collection from the start just to reach one position, so a simple pass sort does far more work than it needs to, and the cost grows quickly as more sets and records are configured. I want these reads to go straight to the requested position, with the resulting register order left exactly as it is today.

The sort routine runs a pass sort inside each set. For every adjacent pair it fetches the current and next register through the helpers MDRegisterAt and CDRegisterAt. Each helper enumerates FMDRegisters or FCDRegisters with foreach and counts until it reaches the requested index, returning null if it runs off the end. So every comparison costs a linear scan, twice, nested inside two loops per set. The collections already support positional swaps through Swap, and are probably indexable lists, so the scan buys nothing. I still need to confirm that their element types match IEMDRegister and IECDRegister, so that indexing needs no cast.

My plan is to read FMDRegisters[...] and FCDRegisters[...] directly using the index arithmetic that already exists, set times records-per-set plus record. With that, both helpers have no callers, and I will delete them instead of rewriting their bodies as an index lookup, since a thin wrapper adds nothing. The loop bounds, the CD comparison (swap when curr.Register < next.Register) and the swap offsets stay as they are.

There is one behavioural edge. Past the end, the helpers returned null, and the next Register access would then have failed with a null reference. A direct index now fails earlier with an out-of-range error. Either way it means the collections hold fewer entries than sets times records-per-set, so I accept that. A test should fill full sets with registers in mixed order and check that each set ends up in the same order as before. For CD that is descending by Register, and the MD ordering rule should also come out unchanged.